The map's doorway sign, which shows the player's name, does not behave like the other labels. After choosing Arabic in settings and the map reloading, the lives' label appears with its letters joined right to left. The sign should do the same: show the player's default name "لاعب" in the new language, with its letters joined. After the player is renamed, the sign should show the new name.

The Arabic test in MetaTests already checks that choosing Arabic re-reads the lives' label on the reloaded map, with its letters joined, and that the swear filter works. It says nothing about the doorway sign. The sign probably gets its text when the map is built and is not put through the same localisation and letter-joining as the other labels. If so, an Arabic player would see the default name unjoined, or still in the old language. I still need to look at how MapSign fills signText, and at where the default player name comes from, before deciding where the fix goes. Routing the sign through the shared localised-text path seems better than patching the sign on its own, because then it follows language changes the same way the labels do.

The test should pin the exact presentation-form glyphs, "\uFE90\uFECB\uFEFB", on the sign found through GetMapEnviromentObject("DoorwaySign"). Checking only that the text is non-empty would not prove the letters are joined. The check polls with RunUntil after the lives' label, so the reload has time to finish. The comment on the test should also mention the sign. The MapTests case covers the other half: renaming the player updates the sign.